When a user opens an MRDS package and cancels the question about which of the two installed MRDS editions to use, the launcher still goes on and deploys the package. The same thing happens when MRDS is not installed at all. In both cases the program should show its message, stop, and deploy nothing.

In the launcher, after the edition dialog returns Cancel, the code shows "You should select one among the two MRDS editions" and calls System.Windows.Forms.Application.Exit(). The no-MRDS branch does the same with its install message. Exit only asks the message loop to end. It does not leave the current method, so execution falls through to the `_args.Length > 0` handling and the package is still deployed. The fix is a `return;` right after each Exit call. I prefer that to wrapping the later code in a flag or an else, because it makes the early exit obvious where it happens.

The tests need to pin this down. The existing no-MRDS test passes no package, so it cannot catch a stray deployment. I'll have it launch with a saved package and assert that nothing lands under Mrds.Standard plus the package folder. I'll also add a test that registers both editions and answers Cancel. It should check that the second message is the edition warning, that Deployed is null, that no folder is created, and that RegistryHelper.GetDefaultMRDSRootDirectory() is still empty.